Assembly discovery in the bin folder breaks when the extra file-pattern setting is empty or ends with a trailing semicolon. An empty mask gets passed to the directory search as if it were a pattern, and that fails. Unconfigured or slightly sloppy settings should just be tolerated, so startup discovery keeps working.

Right now the code collects every "Lannorex.ContentManagementFramework*.dll" under the bin folder, and then it splits FilePatterns on ';' and calls directory.GetFiles for each piece. A plain Split keeps empty entries. So if FilePatterns is empty, or ends with ';', or contains ";;", at least one empty string reaches GetFiles, and an empty search pattern is treated as invalid. That means the default "nothing extra configured" case is enough to break discovery.

The least invasive fix is the Split overload that takes StringSplitOptions.RemoveEmptyEntries. I prefer it over guarding with string.IsNullOrEmpty before the loop, because that guard would still miss trailing or doubled separators. Whitespace-only entries such as "; " still get through, and that probably deserves a look. A null FilePatterns would still throw, so I need to check where it is populated. A test should cover three settings: empty, "*.Foo.dll;", and "a.dll;;b.dll". Each should return the base assemblies plus the matches without throwing.